The payment reconciliation form (入金金額突合せ) still carries designer default names for several of its controls: two group boxes and three labels are called groupBox1, groupBox2, label1, label2 and label3. Every other control on the form uses a typed prefix and a meaningful name. With the defaults, it is hard to tell which group holds the date range and which holds the send-target choice when reading or editing the form. I want these controls renamed to match the form's own naming style. Nothing should change in how the form looks or behaves.

Right now InitializeComponent builds two GroupBoxes and three Labels under default names. groupBox1 sits at (12, 12) with the text 検索入金日 and holds dtp_Start and dtp_End plus two labels. label1 reads 開始日 and label2 reads 終了日. groupBox2 sits at (12, 123) with the text 送付対象 and holds rbt_Send and rbt_NoSend. label3 is a standalone 請求先 label next to cmb_CustomersData. The other controls already follow a prefix convention: btn_ or btn for buttons, rbt_ for radio buttons, dtp_ for date pickers, cmb_ for combo boxes, and grb_ for group boxes, as in grb_RegistrationStatus. These five are the only ones left on defaults.

I follow that convention instead of inventing a new one. The group boxes become grb_PaymentDate and grb_SendTarget, named after what they group. The labels use an lbl_ prefix: lbl_StartDate, lbl_EndDate and lbl_Billing. I could also have given label3 a name tied to the combo box, such as lbl_Customers. But its text is 請求先, and the companion code-behind work renames the billing-master rows to billingRows, so Billing keeps the vocabulary consistent.

A rename in designer code has to be complete. Each control is named in several places: the field declaration, the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pairs on the group boxes, the Controls.Add calls on the parent group or on the form, every property assignment, and the designer comment header above each block. The Name string property also has to change to the new identifier. Otherwise the designer and anything that looks up controls by name would drift apart. I leave every Location, Size, TabIndex, Text and TextAlign value exactly as it is. I also keep the order of the form-level Controls.Add calls, so z-order and layout stay the same.

I also need to check whether the code-behind refers to groupBox1, groupBox2 or any of the labels. It probably does not, since the logic there reads the radio buttons, the date pickers and the combo box directly. A .resx entry keyed on the old names would also matter if one exists, so that still needs a look. In the same sweep I am tidying names in the code-behind. The int that stores whether rbt_Send is checked was called registration_status, but it actually carries the 送付対象 choice and is passed to Select入金予定情報. I rename it sendTarget. collectionA becomes scheduledPaymentRows and collectionB becomes paymentRows. I also fix the comment above the second loop. It mentions the 請求内容 table, but that loop iterates rows from Select入金情報, so it should say 入金情報.

There are no real edge cases in behaviour, because nothing is computed differently. The one thing to watch for is a missed occurrence, which would break the build. The designer would also fail to open the form if a field were declared under one name and used under another.

Verification is mostly the compiler plus opening the form in the designer. A quick manual check is enough. The form should render with the same labels, group captions and positions. The date range and the send-target radio buttons should still feed the query. Output for a known billing customer and date range should match what it produced before the rename.